Our controllers report failures inconsistently. Most cast ResultCode to int by hand before passing it to CustomResult.Fail, while a few pass the enum directly. Several comments still name result codes that no longer exist, such as SearchDataError, SafeFail and TokenCheckFailed. A reader cannot tell from a comment which code a client will actually receive. The calls also invite someone to pass an arbitrary integer.

Every controller, starting with the platform car one, should report failures through ResultCode the same way. The comments should name the codes actually returned. The codes clients receive must not change.

In the platform car controller, every failure path returns CustomResult.Fail with the code written as (int)(ResultCode.TokenError) or (int)(ResultCode.Fail). Those paths are the token checks, the null results from paging and lookup, the duplicate-name refusals, the missing-id checks before delete, the false returns from add, modify and delete, and the catch blocks. The certificate controller's token check already calls CustomResult.Fail(ResultCode.TokenError, ...) with no cast. So the enum form already works in this codebase, and the int casts are just an older habit that spread through the controllers. Mixing the two styles makes the call sites noisy. It also hides the fact that the argument is meant to be a ResultCode and not any integer.

The fix is to drop the casts and pass ResultCode.TokenError or ResultCode.Fail directly, in this controller and in the sibling ones: the yearly inspection template, certificate and check controllers, plus the others touched alongside. I don't want to invent a new wrapper or helper per controller. The enum-accepting call is already used, and funnelling everything through it keeps one obvious way to report a failure. I keep the messages exactly as they are: the Chinese texts, the id- and name-formatted strings, null where no text is given, and ex.Message in the catch blocks. The client then sees the same text as before.

The comments need the same care, because several describe codes by names that don't exist. In this file, the comment on the modify action says that when no vehicle has the given Id, orginalPlatform is null, the next line throws, and the catch turns that into SearchDataError. The catch actually returns ResultCode.Fail with ex.Message, so the comment should say Fail. In the template controller, the comments still mention TokenCheckFailed and SearchDataError. In the certificate controller they mention SafeFail. I rename each to what the code returns, TokenError or Fail, and keep the explanations that are still true. One example is the note that the certificate body is parsed before the token check, so malformed JSON is reported as Fail and not TokenError.

The main edge case is the numeric value on the wire. Before, the int cast fixed the number that was sent. Now the enum goes in and the code inside CustomResult decides what gets serialized. I need to confirm that path still emits the same integers for TokenError and Fail. If it serialized the enum name instead, clients comparing against numbers would break. The single-argument calls, CustomResult.Fail(ResultCode.Fail) in the certificate and check controllers, also need an enum overload that takes no message. Whether such an overload exists, or a default parameter covers it, still needs a look.

Other behaviour stays as it is. The order of token check versus deserialization does not move. The existence loop before delete still stops at the first missing id. The client notification loop over Session.Instance.ConnectedClients keys is untouched. The stray double semicolons after some returns are harmless, and I leave them alone.

A test should call each action with an invalid token and assert that the returned code equals the numeric value ResultCode.TokenError produced before, along with the unchanged message. It should also drive a failing path, such as a missing id or a duplicate name, and assert the Fail code and the formatted text. Finally it should force an exception, for example a modify with an unknown Id, and assert Fail with the exception's message.